Every document engine (CTe, CTeOS, CTeSimp, MDFe and others) carries its own copy of the same loop that splits the final XML text into pages at the XMLBody end, prunes CPF/CNPJ registers on each page, and joins the pages back. The copies should live in one shared place so fixes apply everywhere, with identical output.

Today each engine's VerifyCpnjCpf splits the whole text on XMLBodyEnd with StringSplitOptions.None, reassigns its own xml parameter to each page in turn, runs the tag scan (IndexOf on names such as EXPED_CNPJ, DEST_CNPJ or TOMADOR_CNPJ), stores the page back, and finally joins with XMLBodyEnd. The pruning logic differs per engine in its tag list, but the paging wrapper is copy-pasted, badly indented, and easy to drift. I want VerifyCpnjCpf to handle exactly one page and return it, and the callers in Execute to pass it to a shared ForEachPage helper that owns the split and join. I still need to confirm that helper sits somewhere every engine, including the one outside a namespace, can reach.

The helper must reproduce the old behaviour exactly: splitting with None keeps the empty segment after the last XMLBodyEnd and any text before the first, and joining with the same separator restores the original text apart from the pruning. Each page is still scanned on its own, so "first occurrence per tag" stays per page. A test should feed a multi-page output where pages differ in which registers are empty, check each page is pruned independently, and check single-page and no-separator input. The doc comments on VerifyCpnjCpf should say it works on one page.